Outside Windows, Córdoba's CFO signing cannot complete. The stamp image (the college shield with the expedient) has to be written to the temporary reports folder, but that folder's path still uses Windows backslashes. Native GDI+ does not translate those, so the image cannot be saved. The CFO should build its stamp and sign with it on every platform, as Cáceres's already does.

Right now G_PathReportsNET and G_PathReportsNET_temporales come straight from Ruta() with their backslashes intact. G_HistoricosDiscos and G_FotosColegiados already get the backslashes swapped for System.IO.Path.DirectorySeparatorChar because they reach Image.FromFile or explorer.exe. The reports folders are consumed by Bitmap.Save, which is also GDI+ and also does not understand "\" off Windows. So I apply the same Replace to both of them and extend the comment to say that Bitmap.Save counts too.

Normalizing the folder alone isn't enough. The helper in funcionesGenerales that builds temporary file names joins G_PathReportsNET_temporales with a hardcoded "\" both for "nuevo." and for NombreFichero & numero. I change those joins to use IO.Path.DirectorySeparatorChar, otherwise a backslash would still end up in the middle of the path. Other places that join these folders with a literal "\" probably need a look as well. The test extends J29: besides Cáceres, sign as CORDOBA through cmdVisadoBadajoz, then assert that a new .png appears in the temporary folder and that the signature count reaches antes + 2.